The installment plans screen can crash in two cases. One is when the installment plan request returns no response at all. The other is when the full list of plans is used before it has been populated. The screen should handle both cases instead of throwing, so users can keep using the app when a call fails.

In the constructor I create InstallmentPlansBlocks as an empty observable collection, but mListOfInstallmentPlansFull is left unassigned there. Any filtering or reset logic that reads the full list before data loads probably hits a null reference. Pointing mListOfInstallmentPlansFull at the same InstallmentPlansBlocks instance gives it a valid empty collection from the start. Later loads probably reassign it anyway, which I still need to confirm.

In the navigation handler, the code dereferences installmentPlanResponse.Contract and installmentPlanResponse.Header directly. A null response therefore throws before the success check and before HideLoaderAsync runs, so the loader may stay on screen. I use null-conditional access for both reads. The existing comment notes that CurrentContract is assigned before the success check. I keep that ordering, so a null response now sets CurrentContract to null rather than throwing. A null response then fails the Header check and falls into the existing failure path. Tests should pin down that a null response neither throws nor navigates, and that the full list is non-null right after construction.